The cross-module "ask" test borrows the LaunchBrowserBL plugin's name and its pay-as-you-go config query for a fake subscriber. Now that other tests in the same run load the real browser plugin, the two can collide and make the test order-dependent. The test should use a query and subscriber that nothing else in the suite touches.

AskCollectsOneAnswerFromEachPlugin first asks QueryConfigSettingXME and expects no replies. It then subscribes a fake "LaunchBrowserBL" handler that answers when EventTarget is "UsePayAsYouGo", asks again, and expects exactly one reply from that plugin with the value true. The subscriptions of CrossModuleCommunication<T> are keyed by the generic type and are probably static for the whole process. The new browser test boots the Update host with LaunchBrowser enabled and calls IsConnectionAllowed, which is about pay connections. So the real LaunchBrowserBL probably registers for this same config query. If that test runs first, the opening empty-reply check, or Single(), could fail, or the fake could be confused with the real plugin.

Clearing the registry between tests would be more invasive, and I am not sure the API supports it. I would rather move the test to QueryLoadContactsInfoXME, with a "ContactAndSupport" subscriber and target. I still need to check that no host started in the Framework collection loads a plugin that answers that query. The test should still pin three things: no replies before anyone subscribes, exactly one reply after subscribing, and the reply carrying the subscriber's plugin name and the value true.